The page tests stop at P006 today. Nothing checks the P008 "remember the boy" page or the TestNpc scene. The P008 test should play the intro, tap a wrong boy, and check that no item gets its correct mark. It should then tap the remembered boy five times, check that each item slot lights up in turn, and check that the game ends in the Finish status. The TestNpc test should check that the model appears at the expected scale and that changing clothes picks a cloth file that matches the model's cloth number. Without these, a regression on either page goes unnoticed.

The test class covers earlier pages through FromHome and StubEngine.RunSeconds and asserts on the log and on GameManager's gameStatus. P008 has no fixture yet, and the other file now builds one. It creates four boys with remember bubbles, five UI Root item slots each with a hidden "correct" child, and an intro timeline. That timeline sends IntroTimelineFinish when the director stops. The page picks the right boy at random, so the test can't hard-code a name. I read the index from the last log line that contains "theRightBoyNo:" and map it to "Art/boy" plus the index plus one. I wrap that in a small helper because each round may pick again. That mapping is my reading of the page's log and should be checked against P008Find.

First the test runs two seconds for the intro. Then it taps a boy that isn't the right one and runs long enough for the reaction. It checks the "false boy" and "Monster_laugh" log lines and that item1's correct mark is still hidden, so a wrong tap costs nothing. Next come five rounds of tapping the current right boy, and after each one the test asserts that item i's correct child is active. The last round probably loads a finish scene that this suite doesn't build yet. So I catch only the ArgumentException whose message is exactly "no scene P021Finish" and let every other error fail the test. At the end it checks the "game finish" log line and the Finish status.

For TestNpc I tap changeNpc and take the Panel's first child as the NpcModel. I check its localScale is 100 in every axis. I then tap changeCloth and check the NpcBase slot files. The "cloth" slot must match the model's mClothNo, and "eye" only needs to start with the eye path, because the eye choice probably varies.